In the device setup helpers, the string that receives a device's reply is often named as if it held something else, such as a parameter, a send buffer or a unique ID. The same applies to a few other locals. Readers misjudge data flow because of this. Rename these locals so that each name says what the variable holds, and keep behavior unchanged.

In the image-color getter, the local `strParam` starts empty and is passed by ref to `DeviceCmdManager.SetDevCommand`. That call fills it with the device's reply, which then goes by ref into `ParseCmdRespToResult` to produce `outVideoColors` and possibly replace `nResult`. So it is the response text, not a parameter. The request is already `strRequest`, and "param" invites confusing the two. I'm renaming it to `strResp` so it pairs clearly with `strRequest`. The sibling helpers have the same problem: `sSendBuffer`, `uniqueID` and `dynamicOutput` each receive a reply, and some other names are cryptic (`cgi`, `s`, a doubled `strstr`). I'm cleaning those up in the same sweep.

This is a pure local rename. The command ID, payload, timeout, flags and `default(LoginMode)` all stay the same. The `nResult != 0` check still runs after parsing. I only need to catch every use of the old name in each method so nothing still refers to it. There is no new behavior for a test to pin down; building cleanly and the existing behavior unchanged is the bar.